On the sales screen, the client list and the sales history (opened with F8) do not always fill the main panel. When the screen is a different size, they keep their design-time margins and leave gaps or run past the edge. Both should always fill the panel exactly.

Right now panel_Clienti and panel_IstoricVanzari are anchored on all four sides. Anchoring only keeps the distances to the parent's edges that existed when the panel was laid out. So if the panel's design size, or its Location of (0, -1), does not match its parent, probably panel_MAIN, the panel carries that mismatch at every size. The test's own comment says the history should fill the screen's panel "too", which suggests other panels already behave this way and these two were missed. Fine-tuning the anchors or sizes would only move the error somewhere else.

I'll set Dock to Fill on both panels, so each one takes the parent's whole client area whatever its size. The leftover Location then has no effect. One thing to check: Fill takes only the space left after docked siblings, so I need to confirm nothing else inside panel_MAIN is docked and shrinking them. A test should press F8 and assert that panel_IstoricVanzari's width equals panel_MAIN's ClientSize.Width.